Unimplemented API stubs across the plotting and editor-input wrappers report to the logger with a bare literal 255 as the message code. Nobody reading them can tell what that number means, and keeping it consistent everywhere is fragile. The "not implemented" report should be expressed in a self-describing, uniform way.

Right now every stub in this class, such as RefreshList and the StdConfigNames getter, calls Logger.Report with DataType.TYPE, the current method name and the integer 255. Other stubs in the plotting and editor-input namespaces do the same, and some of those pass a TraceLevel.Trace argument instead of DataType.TYPE. The 255 is clearly a "not implemented" marker, but it is a magic number copied into every stub. If its value or meaning ever changed, each call site would need editing, and a typo would silently log the wrong code. I'll give it one named value on the Logger, MsgNotImplemented, and use that at every call site.

The value must stay 255 so that whatever reads these codes behaves exactly as before. Only the argument changes; return values such as null and the rest of each stub's behaviour stay as they are. Files that lack a using for the internal API have to spell it out as HostMgd.Internal.API.Logger.MsgNotImplemented. I still need to check whether any Report call outside these namespaces also passes 255. A test should assert that the constant equals 255 and that a stub still logs with that code.